When instances are added through the web service, they are registered only with the job manager itself. Melretro Core Services, which keeps the suite's shared list of instances, never hears about them, so other Melretro products do not see the new instances. Instances that are added successfully should also be registered with Core Services, together with this application's product id. A failure on the Core side should not break the add.

At present the add operation builds a list of statuses, one per requested instance, wrapping each result together with the instance settings (MonitoredTask, PersistTaskData and the rest). After that loop it updates the licensed instance count through LicenseService.UpdateRegisteredInstanceCount. Nothing is passed on to Melretro Core Services, so the suite-wide registry drifts out of step with this product. I will take only the statuses whose ErrorCode equals ActionResults.Success. For each one I build a Core instance from its InstanceName plus the Owner, Location and Comments of the request. I then call the InstanceService methods that add these to Core and attach ConfigurationFacade.Instance.ApplicationId as the product id.

This needs System.Linq. I skip the calls when nothing succeeded. I wrap both calls in a try/catch that logs through ExceptionLogger, because the local add has already happened and an outage at Core should not turn it into a reported failure. If the first call throws, the product ids are not attached. That is probably worth a look later. Tests should check three things: only successful instances are forwarded, nothing is sent when every add fails, and a Core exception still returns the statuses and updates the license count.